The Rhino path helper's lookup method is named as if it only handles Rhino 6 64-bit. It is actually called for any Rhino version from 6 up, so the name misleads readers. Rename it to describe what it does, returning the Rhino.exe path for the given version, and update every caller.

The helper takes an int rhinoVersion and returns the executable path, or null when that version's Install key or both of its values are missing. The version enumeration in the same class calls it for every version above 5 and lists a version only if that Rhino.exe exists on disk. Other places call it with an arbitrary version too: the rhiexec launcher, the RhinoScript plug-in locator, GetRhinoPath, and the install check that throws "McNeel Rhinoceros {0}.0 not found". So "Rhino6x64" in the name is wrong. GetRhinoExePath states the actual contract.

I'm renaming rather than adding a new-named wrapper and keeping the old name. A wrapper would leave the misleading name available to call, and every caller is inside this solution, so a plain rename is clean. Behaviour stays the same. I'll search the whole solution for the old name so nothing is left, and rebuild, since a missed reference is a compile error. A test could check that GetRhinoExePath returns null when no Install key is present.